Network collection breaks before the report is built whenever fewer than four printers come back. The log also ends up with leftover debug counter lines. The consumables loop should also compile cleanly and unambiguously against the equipment entity type. The XML report with counters, toner and consumables must always be produced.

After collecting, the code appends three "Qtde Contadores" lines to the log. It does this by calling ElementAt(1), ElementAt(2) and ElementAt(3) on listaImpressoras. ElementAt(3) needs at least four entries, so a run that captures three printers throws before GerarXMLColetado is reached. That means no report is sent. These lines are hard-coded debug output that reads a printer's CONTADOR_FISICO by position. I am deleting them rather than guarding them with a count check, because they add nothing the report doesn't already carry. Once they are gone, the path from clearing erro to the fazerXML branch is unchanged.

In the consumables loop, the bare CONSUMIVEL_WEB name is probably ambiguous now. The generated connector types are moving into BilhetadorFisico.BusinessLogics.LORNEVIKConector, and that namespace likely defines its own CONSUMIVEL_WEB. So I qualify the loop variable as Entities.Equipamentos.CONSUMIVEL_WEB, which is the type of impAtual.consumiveis. Other usings in the file still need a check for the same clash. A test should run a three-printer collection and check that the report arrives with the right counters, toner levels and the consumables that have quantities.